Log entries describing a change to a business object, such as a change of an order's delivery state, have no path to being saved together with that object. Callers should be able to record an entry on an object and have it written when the object is saved. An entry added to an otherwise unchanged object should also be stored when that object is saved.

The ISObject class in Quaretix.InShop.BusinessLayer exposes its attributes through CheckAttributes and saves them through SaveAttrs, but it has no per-object log. LogHolder currently offers only static helpers for the machine and user name. I'll give each ISObject a lazily created LogHolder, with Owner set back to the object. New entries are buffered in memory and flushed after base.SaveAttrs runs, using Get_Module().DBEngine and IDISObject. Writing them inside the object's own save, rather than inserting them as soon as they are added, ties each entry to an actual save. The buffer is cleared after writing, so the next save does not insert the same entries twice.

A log-only change would otherwise leave _SaveState at UNCHANGED, and the save would probably skip it. So an internal MarkUpdated moves UNCHANGED to UPDATED without touching other states. The log holder calls it when markOwnerChanged is set. Whether SaveAttrs runs for UPDATED objects still needs a look. Tests should check that OrderDeliveryMethod state changes produce ObjectLog rows with the right template key, addInfo and detail. They should also check that a second save does not duplicate those rows.